The core context's asset path "Contexts/CoreContext" is written out in several places: the test harness's GameStart and each scene the player program builds. If the asset moves, these copies can drift apart without anyone noticing. We want one authoritative path that the program and the tests both read from.

Today GameStart keeps its own public CoreContextPath constant and feeds it into the JSON it uses to configure the boot scene's SuperSpellSagaGameContext. Meanwhile the player program hard-codes "Contexts/CoreContext" inline in the boot, main menu and match scene builders. So the tests agree with the program only by coincidence. I'll move the constant into Player.Program as a public CoreContextPath, have the three builders concatenate it, and make GameStart read it through the BootScene extern alias, since the tests already reach the player code that way.

I could instead keep the constant in GameStart and point the program at it, but the program owns the scenes and shouldn't depend on test code. Once GameStart's constant goes away, any other test that used GameStart.CoreContextPath needs a look. While I'm in the neighbouring test file, I'll drop its using directives for the Constants namespace and UnityEngine.StandIn, which it probably no longer needs. A test should check that the boot context's coreContext equals Program.CoreContextPath.